The short overloads of SetCellHeight and GetCellHeight pass a hardcoded padding of 5.0 and a literal true for full width. They should use the class's named defaults so the defaults live in one place. Today they can silently drift when those defaults change.

The three-argument SetCellHeight and GetCellHeight forward to their full overloads. For padding they pass the literal 5.0, and for forceFullWidth they pass the literal true. A comment on the short SetCellHeight says these match DefaultPadding and DefaultForceFullWidth. Only the minimum height already goes through its constant, DefaultMinimumHeight. So if someone retunes DefaultPadding or DefaultForceFullWidth, these overloads keep the old values, and only the comment hints at the link. I'll pass DefaultPadding and DefaultForceFullWidth directly and drop the comment, because the code then says what the comment was trying to guarantee. This fits the wider effort to move hardcoded values into named settings, like the splash colour and download URL now coming from Config.

One thing still needs a look: where DefaultPadding and DefaultForceFullWidth are defined, and whether they are 5.0 and true. If they are, behaviour stays the same; if not, cell heights change. A test should check that the short GetCellHeight returns the same value as the full overload called with the default constants.